The enum that reports a license check outcome (None, Valid, InvalidData, InvalidSignature, Expired, ServerRefused and so on) lives under a long unreadable namespace and type name. Every test file has to alias it, and production code spells out the full name at each use. We want it to have a meaningful name in the RuntimeLicensing namespace, so checks and assertions read clearly without aliases.

Right now the outcome enum of ValidateLicense and ValidateServerLicense is IDMKKFPHFONMHEOCJDHOGNANOCPBEACCHLBG.MIKCGMKIJIDHFNEMLMFNAPELLCPPBKOEOFOJ. The tests work around it with a using alias named Result, and RuntimeLicenseProvider writes the full qualified name in OnCheckWork, in the completion handler's cast of e.Result, and at every assignment inside ValidateLicense. Keeping the alias would leave the real type name unreadable everywhere else, and a short alias like Result is vague next to other result-like things such as e.Result. So I am renaming the enum itself to CheckResult and moving it into RuntimeLicensing. The members and their order stay as they are, so nothing that depends on their values shifts.

Because the tests are already in RuntimeLicensing.Tests, they resolve CheckResult without a using. That lets me drop the alias and switch Result.None, Result.ServerRefused and Result.ServerUnavailable to the new name. The signatures that take the enum by ref change too, including ValidateServerLicense, since the server test passes a CheckResult local to it. The other uses of the old name in the provider probably need a search as well. The existing assertions on ServerRefused, ServerUnavailable, InvalidData and InvalidSignature should keep passing with no change to what they check.